Holiday changes currently record activity history as a bare numeric code (0, 1 or 2) plus a holiday id cast to int. The history does not say which action happened in readable form, does not record who made the change or when, and a holiday id above int.MaxValue would overflow and log the wrong key. Holiday history should name the action (Insert, Update or Delete), keep the full id, and record the time and acting user. It should match how other maintenance screens, such as library locations and checklist repeat periods, log their changes.

HolidayManager wraps each insert, update and delete in _unitOfWork.DoTransaction. Inside the transaction it calls _activityHistoryLogic.Add(ActivityHistoryType.Holidays, (int)id, code), where the code is 0, 1 or 2. The existing comment admits the cast overflows for ids above int.MaxValue. Also, the action only makes sense if the reader knows the 0/1/2 convention. The library location and checklist repeat period managers are moving to a single AddActivityHistory entry point. It takes a timestamp, two category strings, an action name, a key string, a boolean flag and the user name. The holiday path should use it too, so one history format serves every manager.

I will switch all three calls to AddActivityHistory. Each passes DateTime.Now and ActivityHistoryType.Holidays for both category arguments. The action is the literal "Insert", "Update" or "Delete". The key is the id's ToString(), so the long id is never narrowed. The flag is false, as in the other managers, and the user comes from UserHelper.GetUserName(), which needs the Common.Helpers using. I could keep the numeric codes and only widen the id. That would leave holidays as the one screen writing codes while the others write names, so I rule it out. The class summary must also stop describing 0/1/2.

The calls stay inside DoTransaction, so a failed history write still rolls back the holiday change. Tests should check four things. Each operation writes one history row with the matching action name. An id larger than int.MaxValue shows up unchanged in the key. The current user name is recorded. A history failure leaves no inserted, updated or deleted holiday behind.